When event processing fails, the pub/sub service hands the exception to exception handling through a context that carries no handling history. The exception handling service now expects callers to supply one. Event failures should be tracked like every other caller's, and the service should build against the current API.

Today, when `processingInfo.Result` is false and `ExceptionOccured` is set, the code builds a context with `CreateHandlingContext(exception, ServiceCollection)` and passes it to `HandleException` with the configured strategy chain. The exception handling API has probably moved to a form that also takes a handling history and a fourth argument. That fourth argument is likely an originating strategy context. This failure path has no such context, so I pass null there.

I create a fresh history for each failed processing, using the service's own factory. Sharing one history across failures would mix unrelated records. I still need to check that `CreateHandlingContext` accepts null for the last argument, and that the strategies in the chain don't rely on it. Other callers of the old overload will need the same update. The existing failure-count behaviour stays as it is. A test should check that a failing subscriber leads to `HandleException` receiving a context with a non-null, fresh history, and that the failure count still isn't reset.